The shared framework startup registers the IPC listener under the installation manager's name for any program that starts through it. Only the installation manager should answer under that name, and only once its installer window is up to handle terminate, workload-state, update-check and window requests.

Right now the common framework startup calls CreateIPCListener with PA0400IPCListenerName before it sets up the worker thread. The comment there assumes only the installation manager starts through this path. That assumption is the weak point: the framework claims an application-specific IPC name. It also opens the listener before the installer window exists, so window commands probably have nothing to act on yet. I could guard the framework call with a check on which program is running, but that pushes application knowledge further into shared code. Instead, the installation manager's own StartupTimer_Tick can create the listener right after sInstallerWindow.StartupTimer_Tick runs.

Only the framework call needs to go. I still need to confirm this branch of the tick runs once, otherwise a second listener would be created. Requests that arrive during early startup now wait longer for a listener, so callers probably need to retry. A test should show that another program using the common startup does not take PA0400IPCListenerName. It should also show that the installation manager answers terminate, state, update-check and window requests once startup finishes.